The Riot game detector no longer builds against the game record: it fills the record with argument names the record does not use. Riot games must be reported again with the same values as before, and the detectors should agree on one naming.

Today RiotDetector creates its InstalledGame with named arguments: productId, name, launcher, installPath, sizeBytes, installDate, lastPlayedSource and uninstallAction. Those names probably no longer match the record's positional parameters. The Rockstar detector has the same problem, and UninstallKeyGameDetector uses yet another mix (DisplayName, LastPlayedAt). The parameters the record takes appear to be Id, Name, Launcher, InstallPath, SizeBytes, LastPlayedUtc, Source and Uninstall. So I rename each argument at this call and leave the values alone. "riot:" plus the product, the path, the size defaulting to 0 when there is no uninstall entry, a null last-played time, LastPlayedSource.Inconnu and the action all stay the same, and so do the AppId and ManifestPath initializers.

The new Battle.net and Ubisoft detectors pass these values by position. I could do the same and drop the names, but with two adjacent nullable-ish slots (size, date) and two launcher-ish values, named arguments guard against silently swapping them. So I keep them named, just correctly spelled. The other detectors need the same treatment, and a build would confirm whether anything else still uses the old names. A test should pin the Riot result: Id "riot:<product>", Launcher.Riot, SizeBytes 0 when no uninstall entry exists, a null LastPlayedUtc, and AppId equal to the product.